Gift cards in the social center's inbox look broken. They show a raw key ("social_gift") where the reason should be. When the sender's friend record is missing, the name is blank. Players should see the sender's farm name, a readable localized reason and the amount. A card with an unknown sender should still show a default farm name.

Today MarketItemInboxMessage.Reason returns the literal "social_gift", so that key reaches the card's Reason label unchanged. SocialCenterGiftCard's name property returns string.Empty when _friend is null, which leaves the Name label empty. I'll route both through ZLoc.T. The reason reads "Dialogs"/"SocialCenter_Gift_Description", and a missing friend falls back to "App"/"Default_Farm_Name_1". Keeping a key in the message and translating it at the card would also work. But Reason is the message's public text, so returning localized text from it seems cleaner. Both files need the ZLocalization using.

The existing test only checks GiftAmount on the component, so it misses what the player actually sees. I'll make it read the card's UILabels by child name. The test seeds a summary for sender 3401 as "Birch Farm" and waits with RunUntilAnswered until Name shows it, since the friend data probably arrives asynchronously. It then asserts Reason reads "Sent you a gift!" and GiftAmount reads "x2". The test needs System for Func, which I should confirm is imported. The accept-once part of the test stays as it is.